The language-specific messages in the level manager's exit popup are picked using one language enumeration, while the patch downloader and other code use different ones. Every place that reads the stored language setting should use a single shared language definition, so Korean, Japanese, Chinese and Spanish players keep getting their own text and the language sets stop drifting apart.

Right now `s_LevelManager` reads `m_GameConfigData.m_Lang` as an int and switches on it against `(int)eLanguage.Korean`, `Japanese`, `TW` and `Latin`. Each case opens an OK popup with localized text that calls `OnBack`, and the default case shows English. `AssetPatchDownloader` is moving from `GameDefine.Language` constants to `(int)LANGUAGE.KOR/JP/CHI/ESP`, so this switch should use the same enum. `eLanguage` is probably being retired along with it. I will map Korean to KOR, Japanese to JP, TW to CHI and Latin to ESP. The message strings, button labels and the English default stay the same.

The risk is in the numeric values. `m_Lang` is a stored int, so `LANGUAGE`'s values have to match what the config actually writes. If `CHI` or `ESP` has a different value from `TW` or `Latin`, players silently get English or the wrong language. The cases also have to stay distinct so the switch still compiles. I need to check the `LANGUAGE` definition and search for any remaining `eLanguage` uses before dropping it. A test should set `m_Lang` to each `LANGUAGE` value, check that the matching title, text and button label appear, and check that an unknown value falls back to English.